The local variable that holds the IronSource Android app key in the SDK init method is misspelled as "ironAndorid_Key". It should read correctly so the init code is easier to read and search. SDK behaviour must stay exactly as it is now.

Right now the init method declares a local string, fills it with IRON_ANDROID_KEY from the SdkKeys component on the "SdkManageObjects" object, and passes it to IronSource.Agent.init along with the banner, interstitial and rewarded video ad units. The local is spelled "ironAndorid_Key". That typo makes the name disagree with IRON_ANDROID_KEY, and a search for "Android" misses it. My fix is to rename it to "ironAndroid_Key" everywhere it appears: the declaration, the assignment and the init call.

Since the variable is local to the method, nothing outside it can refer to it, so no other file needs to change. I am keeping this a pure rename. Find can still return null and GetComponent would then throw, but the comments already point that out and handling it is a separate task. There is no logic to test. It is enough that the project compiles and that init still receives the same key and the same three ad units.